In the game settings view, if a player taps Logout and then cancels the confirmation box, a later Remove Role confirmation goes wrong. The dialog's cancel path should clear any pending choice, so each confirmation acts only on the button just pressed.

In GameSettingView, the message box callback seems to use the _isLogOut and _isRemoveRole flags to decide what a "yes" means. Each flag is only reset to false inside the branch that handles it. When the player declines, nothing resets them, so a cancelled logout probably leaves _isLogOut true. The next confirmed Remove Role then likely takes the logout path, or both paths, instead of sending the delete request. The simplest fix is to add an else branch for the decline case that clears both flags. That works no matter which action was pending, and I don't have to track which button opened the box.

In SettingsTests, I'll extend the existing flow. Before the remove-role step, it clicks BtnLogout and answers the message box with NoButton. Then it clicks BtnRemoveRole, answers YesButton, and still expects a CMD_DELETE_ROLECS request. That pins down that a declined logout no longer leaks into the next confirmation.